Raid creatures lose their raid behaviour once they are unloaded and loaded back, for example when a player leaves the area and returns. A raider that comes back from its saved state has its normal view range again and no longer hunts the player. Raid creatures should keep the raid treatment however often they are reloaded. The raid tests should also run against a real local player instead of a hand-made character ZDO, so that checks on players being in an event area, and on creatures being removed, match what a live server sees.

Right now a raider seems to get its treatment only when it spawns during a raid: a larger view range, alerted, and hunting the player. A creature that is unloaded and rebuilt from its ZDO through ZNetScene.CreateObject gets a fresh MonsterAI with the prefab defaults. Unless something reapplies the treatment at load time, the reloaded raider sees 50 units again and wanders like a wild one. The fix is to spot a raid creature as it is created from an existing ZDO and give it the same treatment a fresh raider gets, probably from a marker already stored on the ZDO.

I want a test that shows this from start to finish. It registers a throwaway prefab with m_viewRange set to 50 and makes a raider from it. Then it destroys only the GameObject, so the ZDO survives, and recreates the object from that same ZDO. The loaded MonsterAI should have a view range of 150, and both IsAlerted() and m_huntPlayer should be true. The finally block has to remove the prefab entry from m_namedPrefabs, destroy the prefab and remove the loaded creature, or later tests will see a stray prefab. An edge case I care about: the view range must be worked out from the prefab value on each load, never from an already raised value, so repeated reloads don't keep multiplying it.

Several timeout tests fake a player by creating a ZDO at some position and pointing ZNet.instance.m_characterID at it, then clean it up afterwards. That only checks a made-up setup. The host setup now points m_characterID at the real Player.m_localPlayer ZDOID, so the tests can drop their fake ZDOs. In StuckRaid_EndsAfterIdleTime_OrWallClock the held event now starts at the player's own position. I also want to assert that its m_time passes 3.9 after four seconds. That proves the timer actually runs while the player is present, and that it is the wall clock, not idleness, that ends it later. In the multiple-raids test both events start far from the player at (-500, 0, 0). Later I move the first one onto the player's position so it can finish in turn.

Having a real player has a side effect. The player sits near the origin, so any test that starts an event at Vector3.zero now has someone in the area. RaidTimer_RunsWithNobodyInArea_OnlyWhenOn has to start its event at (500, 0, 0) to keep its meaning.

In the cap test I currently decide whether a raider was culled by asking ZDOMan whether its ZDO still exists. I'd rather assert on what the game treats as live: whether the raider's m_character is still in Character.GetAllCharacters(). For the tame I use Alive, the same check the wild creature already gets. A ZDO check mixes up "the object is gone" with "the saved data is gone", and that gets murky now that creatures can be rebuilt from their ZDO. The expected pattern stays the same: the first raider culled under CapBehavior 2, and the last one also culled once the per-player-area scope with a cap of 1 applies.

To tie the cap test together, I'll finish it by running "persistraid clear" and expect exactly "Cleared 4 non-boss monsters". The two surviving raiders plus the tame and the wild creature should make four. That pins the count of what is really left alive, and it catches any culled raider still lingering as a character.